This order-entry form still depends on the old framework library for error messages, summary text boxes, column totals, key filtering and system settings, and that library is being phased out of the Stock forms. It should work with ordinary WinForms controls and the project's shared helpers. The user-visible behaviour should stay the same: the same error texts appear, the variety count and the quantity and amount totals show as before, the quantity column accepts only numbers, and focus goes straight to the lines when a warehouse is already chosen.

Right now the form reports problems through _ManagerEasy.ShowException, in both the line-number commit handler and dgv_Main_DataError. It writes the totals through the inner txt_Text of the composite txt_品种, txt_数量 and txt_金额 controls, and sums columns with the inherited get_column_sum. Key presses go through addIMEKeyPress for the 品号_nn, 名称_n and 规格_n columns and through addNumberKeyPress for 数量. Whether focus goes to the grid is decided by SysParameters.仓库数量 and SysParameters.启用默认仓库. Each of these depends on the old base and parameters, and the sibling forms are dropping the same dependencies: MessageDialog is becoming MessageBox, and the FrmBaseSizeFrame window-state constants are becoming plain strings.

I plan to swap each call for its plain equivalent and leave the logic alone. Errors go through MessageBox.Show with the same text. The summary boxes are probably ordinary text boxes now, so I set .Text directly. For totals and numeric input I use the shared CommFun.GetSumFrom_Dgv and CommFun.KeyPress_只允许数字录入, keeping the argument 5. I still need to check that these helpers behave like the old ones, especially that the sum skips the new-row and parses blank cells. For the text columns I don't carry over any special IME handling. I simply let the key through with e.Handled = false. The warehouse check now reads the form's own combo: it needs cb_仓库 to have items and a non-null SelectedValue. Those are the local equivalents of "warehouses exist" and "a default is enabled". That holds only if the combo is filled and its default is set before this focus logic runs, which I need to confirm.

The counting stays as it is. Rows.Count must exceed 1 because of the new-row, the variety count is Rows.Count − 1, quantity uses "n0" and amount uses "n2". The empty branch still writes the "{WADDZ}" value into all three boxes, the same as the editing-control reset does. I don't know what that placeholder is meant to mean.

A test should check several things. A grid with only the new row shows the placeholder in all three boxes. Two lines show a count of 2 and correctly formatted sums. Non-digit keys are rejected in 数量 but accepted in the text columns. Focus lands on dgv_Main only when the combo has items and a selected value, and otherwise stays on the warehouse combo.